The data-access code that builds the item command is full of explicit `(object)` casts on every value passed to `AddInParameter`, and the same clutter appears in other data-access files. The casts add nothing: the parameter value is taken as an object anyway. They make long, repetitive parameter lists harder to read and review. Please drop the redundant casts so each call reads plainly. The commands sent to the database must not change in any way: same parameter names, same DbTypes, same values, and the same null handling for every field.

Today the method fills a command with one `AddInParameter` call per field of `item`, and every value argument is written with an explicit `(object)` cast. That covers the key `ItemID`, strings like `ItemCode` and `Barcode`, nullable value types like `CreatedOn`, `DefaultCost` and `Flags`, and the always-sent fields `Active`, `EnableInventory`, `LocationID` and `DivisionID`. Each nullable field sits in an if/else. When the property is null, the call takes the three-argument overload with no value, so the procedure sees a database null. Otherwise the value goes through the four-argument overload. That null split is what gives the method its meaning, and the casts play no part in it.

The casts do nothing because the value argument of that overload is already `object`. Passing a string is an implicit reference conversion, and passing an `int`, `bool`, `short` or nullable boxes implicitly. The boxed result is the same one the explicit cast produces. For a non-null nullable, boxing yields the boxed underlying value either way, and the else branch only runs when the value is non-null. So I want to remove the cast and pass the property directly, leaving everything else in the file untouched.

The one thing I have to check before trusting this is overload resolution. With the cast, the compiler has no choice but the object-valued overload. Without it, an `int` or `string` argument could bind to some other four-argument overload that happens to take that type in the fourth position. If one existed, it would quietly change meaning, for example by treating an int as a size or a string as a source column. I still need to look at the overload set on the `Database` type this code calls. I expect the only four-argument form is the object-valued one, but that needs confirming, especially for the `Int32` fields like `ItemID` and `LocationID` and for the string fields. If an ambiguous overload does exist, I keep the cast on those specific calls rather than change behaviour.

I am deliberately not folding the if/else pairs into a single call that passes a possibly-null value. The comment above `CreatedOn` even notes that boxing a null nullable gives null. But passing null versus calling the no-value overload is a separate behavioural question, and this task is only about readability with identical output. The branches, comments and DbTypes stay as they are. That includes `DivisionID` going out as `Int16`, which the existing comment ties to the reader using `GetInt16`.

The same cleanup runs through the sibling data-access files. In the business-unit insert and update builders, the casts come off both `DBNull.Value` and the entity properties. In the control-limit-set reader factory, redundant casts like `(System.Int64)` come off the typed `GetInt64`, `GetInt32` and `GetString` results, where the getter already returns that exact type. Those need the same overload check wherever the target method has more than one signature. Everything compiles to the same calls if the resolution holds.

A test should pin down that the built command is unchanged. For an item with every nullable field set, each parameter should exist with the expected name, DbType and value. That should include a nullable decimal for `defaultCost` and the Int16 `divisionID`. For an item whose nullable fields are all null, those parameters should still be present, with no value of their own. `itemID`, `active`, `enableInventory`, `locationID` and `divisionID` should always carry the item's current values.